In the RTF colour handling, the key for a named colour is built inline with string formatting, and the colour-table writer copies each channel into local variables before appending. Any drift in how colour keys are formed can cause duplicate or missed colour-table entries. Key building should follow one consistent path and the table output should be simpler, with the generated RTF unchanged.

The colour-table builder walks `colors.Values` and, for each entry, copies `rgb.r`, `rgb.g` and `rgb.b` into local ints before appending `\red`, `\green` and `\blue`. The locals add nothing, so I append the fields directly. I don't expect the output to change, though I still need to confirm the field types, since `Append` picks an overload by type. Further down, when a named colour resolves, the key is formed with an interpolated "r,g,b" string. Other places probably form the same key, and if one of them formats it differently, a colour lookup will miss or produce a duplicate entry.

I'm sending that spot through a `ColorKey(rgb)` helper instead of keeping the inline format. It has to return exactly the same "r,g,b" text, and the other key sites probably need to move to it as well, which I still need to check. A test should render text that uses a named colour alongside the same RGB written numerically. It should assert that only one colortbl entry appears and that the escape sequences match what the code produces today.